The GType card class does not compile. It names enum members that are wrong or not qualified enough. The card display dialog sets its mode with a bare EShowMode, and the credit and debit eligibility checks report their errors with EErrorLevel.ELError. Neither name resolves the way the code expects. These references need to resolve to the real enum members so the class builds again, with behaviour unchanged. The credit and debit checks must still raise an error-level message and refuse the operation under the same conditions. The dialog must still open in show mode with cancel only.

Two kinds of reference in GType fail today. In the routine that shows the card dialog, the With block sets .Mode = EShowMode.ESMShow. That bare name does not resolve from here. The enum lives under GDeclaration, so I will qualify it as GDeclaration.EShowMode.ESMShow. The other failure is in IsEnabledForCredit and IsEnabledForDebit. All four calls to GBCard.GCardComponent.Error.Init pass EErrorLevel.ELError, and that member is not what the error-level enum defines. The matching member is EErrorLevel.EError.

The same renames show up elsewhere in the solution. One GMManagementModel switches its IsEnabled errors from ELError to EError. Another moves EWarning to EErrorWarning and EFloor to ERDFloor. So this is a naming mismatch across components, not something local to GType. I will fix the reference sites instead of adding an alias member called ELError to the enum. An alias would hide the mismatch and leave two names for one level. The other components are already moving to the real names, so GType should follow them.

I leave the logic alone. The credit check still refuses a company not allowed for credit, then a currency other than the main one. For non-family cards it refuses a same-day credit when LastPassage = Today, DateEmpty is false and Avoir is non-zero. The debit check still needs OneDebitOnly together with a same-day, non-empty, non-zero-balance debit. The message group 3, the EError codes and the "GType" source strings stay as they are. Only the level member changes, and it should still be the plain error level and not a warning. I still need to confirm EError is the member that means an error in the current enum.

Other files in this component probably still use EShowMode unqualified or ELError, and I will search for them. A test should check three things. A credit on a company not allowed for credit returns false and logs an error-level message. A repeated same-day debit with OneDebitOnly and a non-zero balance is refused. A zero balance still allows both operations.